When native code raises an IMU data update for a listener that is no longer registered, the callback throws from the lookup. If the listener was garbage-collected without Dispose, the callback fails on a null target. Either case can crash the process. Both should be ignored quietly. A method declared on the proxy class itself should also stop counting as an override, so only real subclass overrides are treated as derived.

Today the director callback SwigDirectorIInertialNavigationImuDataListenerProxy_onImuDataUpdateCb reads swigCSharpInstanceLookup with the indexer. That throws when intPtr is missing, for example after disposal or when an update races with unregistration. It then casts instanceRoot.Target with `as` and calls onImuDataUpdate directly. The comment already admits the weak target can be null when the listener was collected without Dispose, so that call can hit a null reference. Throwing inside a callback from native code is especially bad, because the exception has to unwind through a native frame. I'm switching to TryGetValue with an early return and a null check on the cast result. I'm not catching exceptions, because that would also hide real errors inside the user's onImuDataUpdate. The update wrapper is still built with ownership false, so nothing new needs freeing on the skip paths.

Separately, the override check uses IsAssignableFrom, which is also true when DeclaringType is the proxy class itself. That makes the base method look overridden. IsSubclassOf excludes the class itself, which matches the intent. A test should cover a callback for an unknown pointer, a callback after the target has been collected, and a subclass that doesn't override onImuDataUpdate not being reported as derived.